In the boss NPC code, a couple of local variables have names that say nothing about their purpose. One is the array of damage-object holders cleaned up when the boss resets. The other is the timer in the corn-rain shower coroutine that paces the bomb sound. They should be renamed so the code reads clearly, with no change in behavior.

When the boss resets, the code collects every DamageObjectHolder into `objs`. It iterates them as `obj` and destroys the game object of those flagged DestructionNeededOnLvlLoad. In ActivateShower there are two timers side by side, `t` and `tt`. `t` tracks the total shower duration against CornRainTime. `tt` counts up to 1.466 seconds, fires the "Bomb_" sound event and resets to zero. With two near-identical one- and two-letter names, it's easy to confuse which timer does what.

I'll rename the holder array and loop variable to `holders`/`holder`, and rename `tt` to `bombTimer`. This is purely a local rename, so the logic doesn't change: same cast, same condition, same 1.466 threshold, same reset. I'm leaving `t` alone since it is the obvious loop timer next to CornRainTime. Both names are method-local, so nothing else in the project references them and no other files need edits. There is nothing new to test. A quick check that the project compiles and that the bomb sound still fires on the same cadence during the shower is enough.